The end-to-end plugin startup test only checks that 20 NPC profiles load. A broken bundled quest, buff, faction, territory or info-page file, or a config load that records errors, would still let it pass. The test should catch those regressions too.

Right now PluginStartsTheServerAndTheClientReceivesConfigAndNpcs checks that ServerHost is running and that ServerHost.Config.Current.Profiles has 20 entries. After that it checks that settings.yml exists and that the NPC prefab and the hammer prefab are registered. The other content in the pack is never looked at. If quests, buffs, factions, territories or info pages fail to parse, or come through empty, nothing fails. Errors the loader puts into ServerHost.Config.Errors go unnoticed as well.

I'll store Current in a local and compare profile and quest counts together as a tuple, 20 and 8, so one failure message shows both numbers. The quest count of 8 should be confirmed against the bundled defaults before I pin it. For Buffs, Factions, Territories and InfoPages I'll only require non-empty. Exact counts would break every time content is edited, and this test is about the pipeline working, not about balance. Asserting that Errors is empty catches partial load failures that still leave some data in place. No other code needs to change.